Files in the ApplicationManager component and service layers carry using directives for namespaces they no longer reference. They add noise, produce IDE and analyzer warnings, and suggest dependencies that don't exist. Clean them up without changing behaviour.

In this component file, two using directives are probably stale: the DatabaseBackup.Model namespace and Communication.Extensions. The DatabaseBackup.Service, DataAccess.Base, Common.Model and ApiClients namespaces, plus System.Linq, still look needed. Unused imports have no effect at runtime. They do clutter the file, and they can hide which domains the component really depends on. The same problem shows up across the ApplicationManager Component and Service folders, so I want to do one sweep rather than fix files piecemeal.

I'd rather delete only the directives the IDE or compiler flags as unused than reorder or regroup the remaining ones, because that keeps the change small and easy to review. The risk is extension methods and attribute namespaces. Their usage is easy to miss by eye, and removing one breaks the build. Each removal therefore needs a full build to confirm nothing resolved through it. Nothing new needs a test. The existing build and test suite passing unchanged is the check.